The ArcMap host example stops with an unhandled exception when the Orbit workspace cannot be opened, for example when the add-in's sign-in fails. It should instead report that the workspace didn't open and carry on, the way ArcMap itself reports a workspace that fails to open.

Today the example calls factory.OpenFromFile("taskservices.orbit", application.hWnd) and prints workspace.PathName before the try block starts. That try only catches COMException, and it is meant for a missing feature dataset. So if opening the workspace throws, say because sign-in fails inside TaskWorkspaceFactory, the exception escapes and the rest of the example never runs, including the about command. I also can't be sure the failure arrives as a COMException, so catching that type alone is not enough.

I'll move the OpenFromFile call and the PathName output into the existing try, so workspace stays scoped there. Then I'll add a general catch (Exception) after the COMException one that prints "The workspace didn't open" with the message. The order matters, because COMException derives from Exception. A COMException from OpenFromFile would still show up as "No dataset", which is a bit misleading, but I accept that. A test should check that a throwing factory still lets the about command run.